The Delete Cavity and Suppress/Un-Suppress Cavity commands open the multiple-cavity picker. Its messages and captions should come from the same localized resources the rest of the add-in uses, not fall back to missing or unlocalized text. Users should see correctly translated prompts.

In clsSelectCavity, cases 3 and 5 construct frmSelectMultipleCavities directly with oApp, Model and LengthUnit. They then call SelectCavity and showForm. The form gets no resource manager before it is built. The class already holds oResManager, and frmSelectMultipleCavities exposes a shared SetResourceManager. So I pass oResManager through that shared call right before each New, so the form has it during construction and while SelectCavity runs. I prefer this to changing the constructor signature, because it leaves the existing constructor and its callers untouched. I should still check whether other places construct frmSelectMultipleCavities and need the same call.

Alongside this, the forms' oPartDoc_NewSelectionNotify functions gain Handles clauses so that selection events actually reach them. Otherwise the picker never reacts to picks.

A test should open each command path and assert that any message shown matches the ResManager string, the way the rotate-picker test checks "PleaseEnterANumericValue".